The water plane mesh is built wrongly. The quads in the last column and the last row point at vertices that do not exist, so reads go past the end of the vertex grid. The result is broken geometry, or worse. Every quad's indices should stay within the quality × quality vertex grid.

Right now the index buffer holds 6 * quality * quality entries. The loops run x and y from 0 to quality - 1, and each point (x,y) emits a quad that reads vertex x+1 and row y+1. For x = quality - 1 the x+1 index wraps into the next row, which gives stretched triangles across the plane. For y = quality - 1 the row y+1 index goes past the last vertex entirely. The grid has quality points per side, so it has only quality - 1 quads per side. The fix is to size the array as 6 * (quality - 1) * (quality - 1), run both loops to quality - 2, and use (quality - 1) as the row stride in vertIndex. The vertex indices stay y * quality + x, because the vertex grid itself is still quality wide.

I prefer this to adding extra vertices, since the vertex layout is fine and only the quad count is wrong. The index count is probably used at draw time as the primitive count or buffer size, so I still need to check the other places that assume 6 * quality * quality or a quality² quad count. A test should build the plane for a small quality, such as 2 or 3. It should check that the index array length is 6*(quality-1)² and that every index is below quality². At quality 1 the buffer comes out empty, and the draw code needs to handle that.